Too many small UI tests each repeat the same setup, such as building a cast and its chats or opening a form. I want closely related checks folded into single tests so the suite is shorter and faster. Every behaviour checked today, including that a lone first comment inside the lag still shows, must stay covered.

Right now `ALoneFirstCommentInsideTheLagShows` is its own test. It builds a fresh cast from `Cast(DateTime.Now.AddHours(-1), "1", "t")` and two chats at offsets 5 and 100 from `cast.start_time`. Then it opens a `FrmComment` on "/tmp/none.mp4", shows it and pumps. The test just before it already builds a `chats` array on a cast and checks `grid.RowCount` after pumping. I can move the lone-first-comment case into that test and drop the duplicate setup. Its form is disposed in a `using` before the next one opens, so the two don't share state.

The new case should open a second `FrmComment` on `new[] { chats[0], chats[4] }`, with a short comment saying what it checks. It also has to keep the assertions that follow `Pump()`. Before relying on it I still need to confirm in the earlier test that `chats[0]` falls inside the lag window and `chats[4]` sits later, the way the 5 and 100 second offsets did. That should pin down that a first comment with no close neighbours still appears. The other suites get the same kind of merge.